The parameters of `FindInteropFactory` are named `iFdtVersion1` and `iFdtVersion2`. Those names don't say which one is the target FDT version and which is the source. Callers have to read the doc comment or the switch to avoid swapping them. The parameter names should make the target/source roles obvious, and behaviour should stay exactly the same.

Right now `FindInteropFactory` switches on the first argument to choose a per-target list: `mDtmInteropFactoryListFdt1`, `Fdt2` or `Fdt3`. It then calls `Find` on that list with the second argument. Any other first value throws `NotImplementedException`, and the message includes that value. The doc comment already says the first picks the target list and the second the source entry, but the names `iFdtVersion1`/`iFdtVersion2` lose that meaning. Since both are ints, swapping them at a call site compiles without complaint. I'll rename them `iTargetFdtVersion` and `iSourceFdtVersion`, which keeps the existing `i` prefix convention. I'll update the switch, the three `Find` calls and the exception message to match. I'm not introducing an enum or a parameter object, because that would change the interface signature for every caller and this is meant to be a readability fix only.

The rename alone changes no behaviour for positional callers. Any caller using named arguments would break, though, so I'll still search for `iFdtVersion1:` and `iFdtVersion2:`. The `IDtmInteropManager` declaration probably has matching parameter names, which should be renamed too for consistency. Existing tests that cover the 1/2/3 dispatch and the throw on an unsupported target should still pass unchanged.